The reward videos code is split between a separate manager and the MonoBehaviour that actually talks to Tapjoy. That means two objects to keep in sync and two names for the same callbacks. Callers such as the daily reward screen should reach reward videos through the behaviour alone, so there is one owner of that state.

DailyReward goes through RewardVideosManager.Instance for three things: checking CanPlayVideos, assigning the daily video completion callback through OnDailyVideoCompletedEvent, and calling ShowRewardVideo. RewardVideosBehaviour already declares OnDailyVideoCompleted and OnMarketingVideoCompleted as Action fields. The manager is probably just a pass-through layer. I'm folding it into the behaviour by giving the behaviour a static Instance. That Instance finds an existing RewardVideosBehaviour in the scene or creates a GameObject for one. The behaviour also gets an Initialize method that calls DontDestroyOnLoad and re-requests placements when Tapjoy is already connected, which happens when a park is reopened.

In DailyReward I'm keeping plain assignment of the daily callback, not +=. That way each show replaces the previous handler instead of stacking them. Every other caller has to switch too: ParkManager's Initialize call, the store exit and purchase cancel hooks, the offer wall, the marketing video, and the MarketingCampaignsManager subscription and unsubscription. A test should check that completing a daily video fires DailyReward's handler exactly once, and that Instance returns the same object after a scene reload.